The WinMetroRunner build emits compiler warnings about unused variables. Several catch blocks declare an exception variable that is never read. These warnings should be cleared so the build output stays clean and real warnings stand out, without changing how any failures are handled.

Several catch blocks in this file declare `catch (Exception exception)` but never use `exception`. They cover the simulator reload via `ReloadSimulatorAsync`, the `BackgroundDownloader.GetCurrentDownloadsAsync` call, and the block that calls `_complete(false)`. Each one either swallows the failure, with comments saying it isn't really a fail condition, or reports failure through `_complete(false)`. The named variable does nothing except make the C# compiler warn that a variable is declared but never used. The simplest fix is to drop the name and keep the type: `catch (Exception)`. That keeps the same catch scope, as would a bare `catch`, since C# wraps non-CLS exceptions in `RuntimeWrappedException` by default. Adding logging would use the variable, but that is a behaviour change this task doesn't ask for.

The same pattern sits in another file where `m_CurrentApp` is set from `classInstance` with a fallback to live IAP. I fix it there too. Nothing observable changes. The check is that the project builds without these warnings.